The axis section code that works out highlight states and paints a section's background band is hard to follow because of cryptic names. The out parameters are called `st` and `stTex`, the paint method takes `st`, and the brush is `br`. There is also a local `co` that only ever holds null and is then assigned back to `CurrentObject`, which makes it look as if an earlier value is being restored when it is not. Please make this code read clearly so it matches the documented behaviour. Painting and highlighting must behave exactly as they do now.

`GetHighlightStates` asks the chart's highlight manager for two states, one for `HighlightType.AxisSection` and one for `HighlightType.AxisSectionText`. It returns them through out parameters named `st` and `stTex`. When nothing is highlighted, both come back Normal and the method returns false. `PaintSection` takes a state called `st` and returns early for hidden or transparent sections. Otherwise it sets `chart.m_gx.CurrentObject` to the section, switches to light gray in monochrome mode and applies the highlight colour. It then fills the axis range with a brush called `br`, disposes it, and sets `CurrentObject` back to `co`. `co` is declared as null and never changes. The comment already says the object is cleared to null rather than restored, but the variable suggests the opposite. That mismatch is the real readability problem.

I'll rename the out parameters to `sectionState` and `textState`, matching the section/text split the doc comment describes. The paint parameter becomes `state` and the brush becomes `brush`. I'll drop `co` and assign null directly, so the code says what the comment says. I considered making the code actually save and restore the previous `CurrentObject` instead. That would change behaviour, though, and this task is only about clarity. Whether the dispose and reset should hold up if `FillAxisRange` throws is a separate question that deserves its own look.

Parameter renames aren't purely local in C#, because callers can pass arguments by name. I need to search for calls to `GetHighlightStates` and `PaintSection` that use named arguments like `st:` or `stTex:` and update them. Beyond that, no other code should need to change. Existing painting and highlight tests should pass untouched. A useful check is that after `PaintSection` on a visible, coloured section, `CurrentObject` is null. Another is that a hidden or transparent section leaves `CurrentObject` and `_fallBackUIObject` as they were.